The player indicator panel misbehaves when it is repeatedly told to hide, or when it is pointed at a different player. Repeated hide requests each schedule another delayed disable, and switching to a new target leaves the previous player's handlers still registered. The panel should hide once per request window and follow only its current target player.

Right now HaveSantaiJa only checks _isDisabled before scheduling a delayed disable through InvokeAction. During the delay that flag is still false, so every extra call schedules another callback. _disabler ends up holding only the last handle. When the show path calls CancelInvokeAction(_disabler), the earlier callbacks still run and can deactivate the panel right after it has been re-shown. I plan to add a pending flag. It is set when a disable is scheduled, cleared when the callback runs, and cleared on the show path next to the cancel. That way only one disable can be pending at a time. I prefer this over cancelling and rescheduling on each call, because that would keep pushing the hide further out.

Separately, when the show path swaps _targetPlayer for a different player, the old player's methods are never unregistered. The panel probably keeps reacting to that player's events. I'll call UnRegisterMethods on the old target before reassigning it, guarding against null on the first assignment. Tests should check that repeated hide calls followed by a show leave the panel active. They should also check that events from a previous target no longer reach the panel.